In the dialog-return handling for the road-type cell, the two single-line `if` statements that strip the trailing separator from the display list and the code list have no braces. Wrap each body in braces so that a later added line cannot fall outside the condition by mistake. Behaviour must stay exactly as it is.

In this block, `displaygllx` and `gllxdm` are built as separator-joined lists, such as "01;03". Each one loses its last character through `Substring(0, Length - 1)`, but only when it is not null. Each of these `if` statements guards a single line with no braces, so a line added later under it would look guarded while always running. That is risky here because the two lists must stay aligned, with the same entries in the same order, and an unguarded trim on a null would throw. Adding braces is the smallest fix. It matches the braced style the surrounding code probably uses, and it does not change the substring logic.

The edge cases stay as they are. A cleared pick leaves both lists null, which skips the trim and clears the cell. I am not fixing the empty-string case, where `Length - 1` would be -1 and `Substring` would throw, because that is a separate issue and this change is not meant to alter behaviour. Tests should confirm that "01;03;" still becomes "01;03" for both lists and that null inputs still clear the cell. The `switch` on `brdgname` that follows stays untouched.